The stake odds panel works, but most of its fields have meaningless names such as jw, vbibwuYAVJ, QPyRdUw5R and LoCvKNqEWZ. Anyone reading the paging, scrolling or row-layout code has to go back to the form setup to learn whether a field is a label, a timer or a list of notes. This slows maintenance and makes mistakes likely. Please give the panel's fields names that say what each one holds, keep the panel's behaviour exactly as it is, and keep the project building.

The panel keeps its state in fields whose names tell a reader nothing. jw is the cached list of name/value PanelEx pairs that CreateRows fills. gwSbG4wTr7 is the scroll direction that ScrollButton_MouseDown records. PQ5bo3jf5Z is the list of note strings built from HandInfo.LoadSortedCombinations, and vbibwuYAVJ is the current index into it. On the control side, QPyRdUw5R is the strip that ScrollRows moves 80 px per tick and that FindPanel searches. LoCvKNqEWZ is the timer. jJOvYOyKpg and SbmvMxGgDn are the next and back arrows, and IN0bhfJe1K and vMEby2xjKn are the note label and its scrollable container. Three more fields get their text in UpdateCaptions, and CfKGApLpg is set to null in the constructor and is probably the usual designer components container.

Nothing here is broken. The need is readability. I can only work out what each field is by tracing how it is used, so I will rename each one after its role: rowControls, scrollBackwards, pageTexts, pageIndex, stripPanel, scrollTimer, nextPagePicture, previousPagePicture, messageLabel, messagePanel, scrollBackPicture and components. For the three captioned fields I will use titleLabel, subtitleLabel and headerPanel, going by how UpdateCaptions uses them.

I am choosing a pure rename over a wider cleanup. The code invites other tidying: the bool flag temporaries, the while loops that could be for loops, and the mix of row and index counters. Changing control flow in the same step would make it harder to check that behaviour is unchanged, so I will do only the renames now. jg, the viewport whose Width ScrollRows compares against, still has an unclear name. I will leave it for now rather than guess at its role without checking where it is declared.

The renames must be complete across the partial class. The field declarations, InitializeComponent, the event wiring for the scroll pictures, the timer Tick and the note arrows, and probably the Dispose override that uses components all live outside these methods. They have to change in step, or the build breaks. Because the fields are private, the compiler will catch anything I miss. The one exception is any reflection or designer serialization that relies on field names, which needs a look. Control.Name values set in the designer should stay as they are. FindPanel matches panels by the names built from StringTable entries 81786 and 81808 plus the row number, not by field name, so renaming fields must not touch those Name strings.

The behaviour I must keep is subtle in a few places. Rows are looked up only when rowControls is empty, so the VisibleChanged handler is attached a single time. A refresh resets pageIndex to 0 before ShowCurrentNote runs. The back arrow shows only when pageIndex is greater than 0, and the next arrow only while pageTexts.Count is greater than pageIndex plus 1. NoteButton_MouseClick treats any sender other than the next arrow as a step back. Scroll direction is decided by comparing the sender to the back picture.

A test should pin down this behaviour rather than the names. With three notes after a refresh, the back arrow is hidden, the next arrow is visible, and two next clicks hide the next arrow. With no notes, both arrows are hidden, the label text is empty and the message panel is hidden. A mouse-down on the back picture followed by timer ticks moves the strip right by 80 px per tick, and only while its X is negative. After the first call that creates the rows, a repeated refresh must not attach the handler again.